The API test methods in the MileTro test project carry prefixes such as J16_, J19_ or J4_J10_ in front of their descriptive names. These numbers mean nothing to someone reading a test run or the code, and they are already inconsistent: two different tests share J19_, and one J27_ test is about taxes, not the cart. The catalogue, inventory and vendor tests in this file, and the matching tests across the other API test classes, should be named only by the behaviour they check, so that results read clearly and nobody has to keep a numbering up to date.

Each [Fact] in this class starts with a J-number, followed by a sentence that already says what the test covers. The numbers run from J16_AttributeCreatedFoundUpdatedDeactivatedAndReactivated through J26_LocationSectionsStockAndInventoryMovements. The descriptive part is the useful part. The prefix looks like a cross-reference to some outside numbering of journeys, and nothing in the code explains that numbering.

The numbering has already gone wrong. J19_ appears on both ProductCreatedLookedUpListedAndExported and ProductSavedWithItsCategoriesAndAttributes. In the sales tests, J27_ sits on both the cart-items test and the cart-tax test. Elsewhere one test carries two numbers at once, as in J4_J10_ and J8_J9_, and J8_ is also used on a second test. So the prefixes cannot be trusted as unique identifiers. They also force test explorers to sort by an opaque number rather than by meaning.

I could renumber so each test has a unique code, but that keeps a scheme that has to be maintained by hand and still says nothing to the reader. Dropping the prefix and keeping the existing descriptive name is simpler and loses nothing. The names are long enough to be self-explanatory.

The change is purely a rename of method names. Test bodies and attributes stay as they are. The names in this class should not collide once the prefix is gone, because the two J19_ tests already differ in their descriptive parts. I should check each class for duplicates after stripping. In the account tests, the two J8_ methods become DeviceSyncedForPatientAndItsReadingsShown and HcpLinksAMeterToAPatient, which are distinct. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected.

The same treatment applies to the other API test classes: geography, mail, sales, sales orders and the account/patient tests. Their summary comments cite ranges like "(J27-J30)" and "(J31, J33-J39)", so I will drop those parenthesised references and keep the rest of each comment. I should also search the project for any remaining "J" prefixes or references to them, such as filter strings in build scripts or docs that select tests by name. Those would probably break silently, so they still need a look.

No new test is needed, since behaviour does not change. What matters is that the suite still builds and discovers the same number of tests as before, now under the new names.